The resource move hand-off is broken. On the resource move list, a user can pick customers and press "资源移转". They land on ResetResourceInfo, but the chosen customers do not come through properly: the owner, phone number, owner's name and department the page expects are missing. Because of that, the move to another employee cannot be completed. What I want is for the re-assignment page to show the picked customers with their current owner. Confirming a new employee should then move only those customers to that employee and return to the list. The list page itself must keep working as it does today.

GetResourceMoveList pages through CUST_EMP_REL. It first counts the rows matching the where clause, then selects one page ordered by the given sort, or by rel.CER_LST_MAINT_DT DESC when no sort is given, with CER_CUST_KEY and CER_EMP_NO as tie-breakers. For each relation it returns these columns: CUST_KEY, CER_EMP_NO, CER_REL_CD, CER_LST_MAINT_DT, the customer name CUS_NM_LINE, the last activity date, the main contact's name and phone (CCM_NAME, CCM_TEL), the owner's name as EMPNAME and the owner's department as EMP_DEPT_NAME. The last six come from correlated subqueries.

The problem is the column names. When the chosen rows reach ResetResourceInfo, that page reads CUS_EMP_ID, CUS_PHONE_NO, EMP_NAME and DEPT_NAME. None of these exists in the result set. The owner is there, but under CER_EMP_NO. The names are there too, but spelled EMPNAME and EMP_DEPT_NAME. The customer's own phone number is not selected at all, only the contact's phone. So the move page probably fails when it binds or looks up those fields, or it shows nothing useful. Either way, the move cannot go through.

I could rename the existing columns, but the list grid, the sort expressions and the joinStr/countJoin built for sorting most likely depend on EMPNAME, EMP_DEPT_NAME and CER_EMP_NO. I would then have to change all of those callers as well. Changing ResetResourceInfo to read the list's names is also possible, but that page probably gets its data from other places that already use its names. So I will keep every current column and add the four the move page needs. CUS_EMP_ID is just rel.CER_EMP_NO under a second alias. CUS_PHONE_NO is a new subquery on CUST by CUST_KEY. EMP_NAME and DEPT_NAME repeat the existing employee and department subqueries. SQL Server cannot refer to a select-list alias from elsewhere in the same select list, so the subqueries have to be repeated. I will give them their own correlation names (c3, e3, e4, d2) so they don't clash with the ones already in use. A few extra scalar lookups per row on a single page are cheap.

The edge cases behave like the existing columns. A customer with no phone gives CUS_PHONE_NO as NULL. An owner whose department row is missing gives DEPT_NAME as NULL, since the inner join inside the subquery returns nothing. An employee number with no EMPLOYEE row gives a NULL EMP_NAME. The count query, the where clause with its @EMP parameter, the paging arithmetic and the ORDER BY stay as they are. That means recordCount and the page contents don't change. I will also extend the doc comment so the next reader knows why there are two sets of names.

Nothing else in this method has to change. Still, I need to look at ResetResourceInfo to confirm it uses exactly those four names and no others. I also need to check whether it re-queries the data on postback or keeps the table it was given.

The test should drive the whole flow over HTTP. It sets up an employee who owns two customers, A and B, filters the list, ticks A and presses the move button. It then checks three things: the redirect goes to ResetResourceInfo with op=2, the page's grid contains customer A and the owner's name, and it does not contain customer B. Next it creates a new employee and posts the choice with hdnEmpNo, the name and the OK button. It expects to be sent back to ResourceMoveList. Finally it checks CUST_EMP_REL directly: A now belongs to the new employee and no longer to the old one, and B still belongs to the old owner.